The helpers that write and read the stored authentication result open a user/assembly isolated storage store and never release it. Repeated sign-ins or reads leak store handles. Each call should release its store when it finishes, whether the operation succeeds or fails.

Right now WriteAuthenticationResult and ReadAuthenticationResult each call IsolatedStorageFile.GetStore with User | Assembly scope and keep the result in a local. Nothing disposes it. IsolatedStorageFile is disposable, so every call holds onto the store until the finalizer runs. In an add-in that lives as long as the host process, that is a slow leak. It can also keep the store busy when another call wants it.

I want the smallest change that keeps the existing try blocks and their behaviour. So I wrap each GetStore in a using statement whose body is the existing try, with no new braces. Dispose then runs after the try and its handlers finish, including the path where ReadAuthenticationResult returns "" because reading or decrypting fails. A test should write a value, read it back, and call both methods many times in a row, including with the file missing.